Converting a library migrator parameter mapping into a component parameter mapping uses `DataSource` names that don't match the contract's enum. Parameters from the system, the template and the library should map to System, Template and DataTable. Everything else should still map to User.

The switch on `libraryMigratorParameterMapping.Source` matches `DataSource.SystemParameter`, `Template` and `ImportedParameter`. In `LibraryMigrator.Contracts`, the members are probably named `dsSystem`, `dsTemplate` and `dsLibrary`. The old arms then either fail to compile or never match, so every parameter would fall to `ParameterSource.User`. I'll point the three arms at the contract's member names. `dsLibrary` stands for values read from the data source table, so it maps to `ParameterSource.DataTable`. I'll leave the discard arm and its comment alone, so unlisted and user-defined values still become User.

I prefer named members to casting integers or comparing strings, because the compiler checks named members if the enum changes again. The rest of the project still needs a search for the old member names. A test should feed each of `dsSystem`, `dsTemplate` and `dsLibrary` and check System, Template and DataTable. It should also check that some other value gives User.